The routine that reads the daily-grouped receipt (入金) journal work data, ReadWkData_Nyk_2_DayGrp, does not build against the project's shared modules. It refers to a progress form type, a common error enum, the application enums and a date-format helper under names that no longer line up with the shared definitions this project uses. The sibling sales, purchase and payment readers in the same partial module are being brought into line as well. The receipt reader needs to compile against the same shared definitions, with its SQL, sign handling, error codes and summary text unchanged, so the posting run keeps working.

Today ReadWkData_Nyk_2_DayGrp takes its progress dialog as ProgressForm and holds the adapter result in a CommonDefinitions.Com01Err. It reads every application enum through AppDefinitions: genmSiwakeBmn, genmTenkiKbn, genmDataKbn, genmKingakuFugo, genmHjoFl and genmBmnFl. It formats the fallback summary date with DateConverter.FORMAT_DATE_TYPE.SLASH_YMD. The sibling readers for sales, purchases and payments use the same names, plus AppGlobals for gunySIWAKE_BMN, gstrKaiCd and gcnnMain. All four are moving to FRM_COM09_001, Com01Def, FKDef, Com06 and FK01, so this file has to follow or the partial module will not compile as a whole.

The fix is a plain requalification. The logic stays exactly as it is. The progress parameter type becomes FRM_COM09_001. Com01Err comes from Com01Def. Each genm* enum is read from FKDef. The date-format enum becomes Com06.FORMAT_DATE_TYPE. I could add Imports aliases that map the old names onto the new modules, or small shim types. Both would leave two names for the same thing and hide the mismatch from the next reader. The sibling readers are being edited directly, so doing the same here keeps the four routines consistent.

Some things do not change here. This function reads gunySIWAKE_BMN, gstrKaiCd and gcnnMain unqualified, while the siblings write FK01. gunySIWAKE_BMN sits in conditions I already touch, but only its FKDef.genmSiwakeBmn.Ari comparand changes; gstrKaiCd and gcnnMain are left alone entirely. Unqualified access should still resolve, probably, if FK01 is a VB Module, but that needs a look rather than an assumption. The same goes for ToYMDFormat, which I leave unqualified: it has to be reachable from wherever it now lives. The error check compares IRET against 0 and then against Com01Err.Inv, so only Inv has to exist on the new enum. The purchase reader also switches from Suc to Ok, but this routine has no such comparison to adjust.

The main risk is numeric. Several enum values are concatenated straight into SQL: TENKI_KBN = CStr(genmTenkiKbn.Nyukin), and DATA_KBN = or <> CStr(genmDataKbn.Syozoku) depending on PI_IsAkaTenki. If FKDef gives any of these a different underlying value from the old definitions, the query changes silently. It would join the wrong master rows or pick the wrong data kind, and it would still compile. The same applies to genmKingakuFugo.Minus, which decides the reversed-entry flag, to genmHjoFl.Hjo, which decides whether the sub-account comes from the row or is left blank, and to genmBmnFl.IwzBuka, which decides whether the department comes from the row or from the current voucher key. I need to confirm those values match.

Callers pass the progress form ByRef. Each call site has to hand over an FRM_COM09_001, or at least a type VB accepts for a ByRef argument of that type. Those call sites still need checking, along with anything else in the project that names ProgressForm, AppDefinitions or DateConverter.

A test should pin down the generated SQL. With department output on and off, and with red-entry mode on and off, the text should match what the routine produced before, including the ORDER BY on DEN_YMD, optional M28_DAIJIN_BMN, KASI_KMK and DENKU_CD. It should also show that an Inv result from ExecuteAdapter still returns 15. A row with a minus KNG_FUGO should still set the reversed flag. When no master summary exists, the summary should still be the slash-formatted voucher date, a space, and the trimmed DENKU_RM.